When the utility queries AMT on its own machine, it connects with the local agent account instead of the monitoring account the user configured, while every other machine uses the monitoring account. The local machine should also be reached with the configured monitoring credentials, so that results and access behave the same everywhere.

Today GetAmtSystem reuses a cached AmtSystem when it has one. Otherwise it disconnects the old session and opens a new one through AmtGeneralHelper.ConnectToAmt. For the local machine (bLocal), it first asks AmtProvUtility.GetAgentPresenceAccount for an admin and password. If that call succeeds, those credentials replace m_userName and m_password. So the local session runs under an account the user never entered, and its access can differ from the remote sessions. If the agent account is stale, the connection can also fail while the configured account would have worked.

The fix is to drop the agent-account lookup and always pass m_userName and m_password. bLocal stays in the call because ConnectToAmt still needs it to reach this machine's AMT through LMS. The address choice and the m_amtSystems caching stay as they are. I'll update the summary comment to match. Probably any callers or docs that rely on the local agent account need a look. A test should check that a local connection is attempted with the monitoring credentials, even when an agent presence account exists.